In web mode (no data folder), the JSON secure storage keeps its entries only in memory. Nothing tells the UI when they change, so stored CA certificates, next-CA certificates and onboarding cookies are lost after a reload. The UI needs to receive the current stored state after every change, and to restore it later into a fresh storage, so web sessions keep their credentials.

Today `Save` writes `ToBlob()` to `secure-storage.json` when `_filePath` is set and does nothing otherwise. A storage built with a null data folder therefore changes its `_entries` dictionary with no way out. `SaveFromBlob` can already load a blob and fires `OnReload`. What is missing is the other direction. I'll add an event that hands out the new blob. `Save` raises it when there is no file path and keeps the file write otherwise. That way every store, migrate and delete that already goes through `Save` reports the change without edits at each call site. I prefer a push event over having the UI poll `ToBlob()`, because the UI can't know when a write happened.

Two edge cases need care. First, `SaveFromBlob` calls `Save`. In web mode that would hand the UI back the blob it just supplied, so I only call `Save` there when a file path is set. Second, the clear path deletes the file when there is one, and until now did nothing else in web mode. It should now emit the blob so the UI drops its stale copy. A test should store a CA, a next CA and a cookie in a null-folder storage and capture the emitted blob. It then loads that blob into a fresh instance, checks that `OnReload` fired once, and checks that `MigrateNextCaCertificate` promotes the next CA and moves the cookie to the new prefix.